When a paired block's sister piece is no longer on the board, the game breaks: asking for the missing sister throws instead of treating the block as unpaired. Such a block should simply move on its own. A move that would otherwise crash then works.

Right now `HasSister` only checks whether `facing` is `Position.Direction.MAX`. `Sister` then calls `First` on `gamestate.entitybuckets[pos + facing]`, looking for an entity of the same type, and `First` throws when there is none. So a block whose `facing` still points somewhere, but whose partner has been removed or was never placed, crashes the move. I could clear `facing` wherever a sister disappears, but that means finding every place a piece can vanish. Making the query itself tolerant is simpler. `Sister` should use `FirstOrDefault` and return null. It should go through `gamestate.At(...)`, which probably also copes with an empty cell where indexing the bucket dictionary might not. `HasSister` then requires both a non-MAX facing and a non-null `Sister()`.

Callers that checked `HasSister` before calling `Sister` keep working. Any caller that calls `Sister` directly still needs a look, because it may now get null. A test should build a board with a paired block whose partner is absent, turn toward open space, and assert that the move succeeds and the block moves alone.